In the profile settings panel, if refreshing the group lists fails with an error while a profile is selected, the error message appears, but after that every later profile or group selection is silently ignored. Selections should keep working normally after such a failure.

When a profile is selected, the code shows pnlProfileSettings, sets isInitializing to true and rebuilds the list boxes through RefreshSelected and RefreshAvailable. The flag stops lbxGroups_SelectedIndexChanged from reacting to selection events raised during the rebuild. The flag is probably reset only on the success path inside the try. When a refresh throws an IMException, the catch shows a MessageBox and the reset is skipped, so the flag stays true and the handler ignores every later event. The existing comment already states this problem.

I could also reset the flag inside the catch. A finally block is simpler because it covers both the success path and the error path, and it also covers exceptions other than IMException that the catch lets pass. I update the comment to match. If a reset line already sits in the try, it becomes redundant but does no harm. A test should make a refresh throw, then change the group selection and check that lbxGroups_SelectedIndexChanged handles the event.